The annual budget input screen's budget sheet opens with fifteen columns but no header text, so users can't tell the code, name and annual-budget columns apart. The first three columns should show proper headers when the screen opens, as the other master-input sheets do.

Today OnLoad of frmZaiMsNenkanYosanInput only sets shtYosan to YosanColumn.YosanGaku12 + 1 columns and zero rows, then calls MyBase.OnLoad. Because of this the sheet has no captions at all. The file's comment says the sheet takes its rows from the accounts once they are read, in SetYosanSheet. Month names probably depend on the fiscal year, so SetYosanSheet is the right place for them. The fixed labels, though, have nowhere to come from except here.

I'll name KamokuCode, HyojiName and NenYosanGaku as 科目コード, 科目名 and 年間予算額. I'll address them by the YosanColumn members, not by index, and set them before MyBase.OnLoad. That way they exist before the term combo's first change runs DataSave during Load. Captions don't touch the row data DataSave walks, so that path is unaffected. I'll also add a line to the header comment noting the split between these three and the months. A test should open the form and check those three captions right after Load.